The play test scene has only two rooms, side by side, and each is in its own group. So the test checks that the camera holds at a room centre and that crossing a room edge switches the area. It never checks the other camera mode, where the camera follows the player inside a group of rooms. Vertical movement between rooms that share a group is also untested. The camera-follow behaviour should be covered, so that a regression there fails a test.

Right now the scene builder makes two areas, Area1 at x 0 and Area2 at x 36, both at y 0. The test holds RightArrow for 100 and then 60 frames. It asserts that the camera stays at (0, 0) in room 1, and that it moves to (36, 0) with Area2 loaded and Area1 unloaded. Follow-within-a-group can't be exercised because no two rooms share a group. I'll add a third area above room 2, at (36, 20), in room 2's group. I prefer extending the existing scene and test over a new scene. The same run then shows hold-at-centre, switching, and following in one sequence. That fits the test's new name: CameraHoldsAtARoomCentreFollowsWithinAGroupAndCrossingSwitchesTheArea.

The test also needs Game.Pick(1) after Game.Enter. The exact reason for that menu choice probably needs a look. The second RightArrow hold goes up to 100 frames. After it, an UpArrow hold of 50 frames should move the player upward into room 3's space. In that state I'll read the player's y and assert it is positive. I'll then assert the camera sits at (36, y): x stays on the room column while y tracks the player. That proves the camera follows rather than snapping to a room centre.